Going through a portal to another map leaves parts of the old map behind. If I opened the world map window and picked a monster as my target before the portal, both should reset on the new map. The target panel should close, and the map window should show the new map's name and only its own NPCs, none from the old one. A line change right after the portal must also leave the character where the portal put it. Stale targets and maps confuse players, and a jump on a line change looks like a teleport bug.

Today TeleportAndPortalChangeTheMap enters the game and handles a gs2c_teleport. It checks that the c2gs_pre_changemap_at_transport request carries transport_id 1, pushes gs2c_change_map to map 1002 and waits until the map change finishes. Then it asserts only that the map type is World_Map and the character stands at (50, 0, 40). That proves the portal lands in the right place, but nothing checks the state that should not survive the move. Caching is where bugs probably hide. Once opened, the map window probably keeps its NPC markers and title. A selected target keeps its OtherHeadInfo panel. A line change sends another gs2c_change_map for the same map, which may move the character to some other position instead of keeping the one the portal set.

So I'll build that state on the first map before the teleport. I open Map/WorldMap, wait for the NPC marker N8 to appear, and close the window, so that whatever the window caches is filled. Then I click a monster and assert the OtherHeadInfo root exists. After the change to 1002 the test checks that the head info is gone. It reopens the map window and expects the name label to read Helpers.Language(9001002) and the N0 marker to be absent, since the new map has no NPCs. Checking N0 is the simplest way to say "no markers at all" without depending on N8's index.

Next comes the line change. I open Map/Lines, push a gs2c_get_lines with two open lines and click line 2. I assert the c2gs_change_line payload, push gs2c_change_map with map 1002 and line 2, and wait for the change to finish. The character must still stand at (50, 0, 40). The runtime code that clears the target, refreshes the map window and keeps the position across a same-map change still needs a look. Wherever it is wrong, it has to be fixed for these assertions to hold.